The runner has several wrong behaviours. Pressing Space to stop and then resume doesn't cycle cleanly: after one resume, the run can't be stopped again. A low jump onto a block that doesn't sit on the ground aims at the wrong height, because it uses the block's size and ignores where the block is. A flip that goes over a gap keeps pulling the runner to a landing instead of letting it fall. And once an assisted move has aimed at an obstacle, later obstacles stop killing the runner. Each of these should behave as a player would expect.

There are four separate faults in the controller's `Update` and its obstacle probe.

The first is the target for `JumpUpLow`. It is computed as `localScale.y + 0.1f`, which is only right for a block whose centre sits at half its height above zero. The top face in world space is `position.y + localScale.y/2`, so I'll use that plus the same 0.1 clearance and leave the near-face z expression alone. A test that lifts the runner to y=1 and places a thin, short block ahead will tell the two formulas apart. It needs to check both y and z of `anim.matchPosition` while `JumpUpLow` plays.

The second is `JumpDownFlip`. It calls `MatchTargetWhenJumpDown` for any `normalizedTime` above 0.44, so even late in the clip the runner is still dragged toward a landing. The match itself only spans 0.463 to 0.604, so I'll cap the window at 0.6. Past that, the ground handling can take over, and that path probably sets `Fall` when nothing is underneath, though I still need to check that it does. The test should start the flip at 0.7 in the air, advance one frame, and expect `Fall`. It should then carry on with the existing ground-detection checks from the `Fall` state.

The third is the assisted-move shield. `matchTarget` is set by the probe and, as far as I can tell, never cleared. That means the obstacle it once aimed at, and in practice any later one, keeps sparing the runner. Clearing it on every frame in Run would break the current test, where the aimed-at obstacle must not kill during the move. So I'll keep the previous `AnimatorStateInfo` and clear `matchTarget` only when the runner enters locomotion from another state. The test should go through `Jump2` and back to `Run`, then expect the obstacle trigger gone and the skinned mesh disabled.

The fourth is stop and resume. Returning to Run has to drop the resume request, so I'll clear `Resume` in the locomotion branch. Otherwise a stale `Resume` sends the runner straight out of Stop again. The test host's `RunnerHost` has to model Run to Stop on `Stop` and Stop to Run on `Resume`, with its doc comment updated to match. Then Space pressed three times in a row should land in Stop, Run and Stop. Because the host now really stops, the swipe test has to do the jump swipe before the stop swipe, since a stopped runner probably can't take the jump.